In the scripted game runner, an "Object.Method" step should behave like a real click or press: delivered during a frame rather than just before one. Today a click takes effect before the frame runs, so tests cannot see what a real click shows, such as a menu grid that is still locked on the click's own frame.

Right now the runner handles "Object.Method" by finding the active object, calling SendMessage on it, and then calling UnityHost.Frame(FrameLength). The message therefore lands between frames, so its state changes are already in place when that frame's updates run. In the game, a mouse click is handled inside a frame, at a specific point in that frame's order. Because of this gap, tests cannot check intermediate states. The clearest case is a grid that should still look fully locked right after Menu.Scene1 and only unlock a little later. I could add a separate frame before the message, but that would only be an ordering trick. It is cleaner to let UnityHost.Frame take an action and run it at the point in the frame where input would be handled. Frame probably needs a new optional parameter for this. I still need to look at where it invokes the action relative to Update.

The case where no active object is found stays the same: it prints the message and runs no frame. The header comment should describe the new behaviour. Menu tests should pin this down. Right after the click, all six levels should read as locked, and after a further "0.1" step the expected unlock pattern should appear. Shop and mission tests that click buttons should be checked under this new timing. Some of them probably need a short wait before their assertions.